Barcode width recalculation has two problems. First, when the call that reads the device's barcode adjustment value fails, the code still reads the out-buffer, so the adjustment value can be garbage left by the native side. It should be a predictable 0 in that case. Second, the change-detection cache ignores media, paper, adjustment, high-quality paper, sheen and printer name for QR_CODE and later barcode types, even though those types go through the library path that depends on these settings. Changing those settings should trigger recalculation for those types too.

Right now, after CFTGetDeviceBarcodeOption returns, adjustvalue is always filled from Marshal.ReadInt32(pValue), whether or not flg is true. The comment says so openly: the value is read even on failure. pValue comes from AllocHGlobal, which does not zero memory, so on a failed call adjustvalue is whatever bytes happen to be there. I will read the buffer only when flg is true and set adjustvalue to 0 otherwise. The existing !flg branch that follows stays as it is. I also update the comment so it matches the new behaviour.

In the recalculation check, media type, paper, adjustment value, high-quality paper, sheen and printer name only count as changes when iSupportBarAdujstValue is -1 or -2. For barTypeID at or above KobetsuLib.BARCODE_DEFINE.QR_CODE, width is computed on the library path, as in GetBarcodeWidthIF, and that path probably uses those same inputs. So a change to any of them leaves a stale cached width. I extend the condition with barTypeID >= (int)QR_CODE. The same condition also guards the block that stores the lastCall_ values, so I change both places together. If I changed only the comparison, the stored values would never refresh and the check would keep reporting an update. The comparison relies on QR_CODE and every library-path type sitting at or above it in the enum, which I still need to confirm against the enum.

Tests should cover three things. First, a failing device call should leave adjustvalue at 0. Second, for a QR_CODE type with a support flag outside -1 and -2, changing mediaType or the printer name should set isUpdate. Third, a repeated call with identical inputs should not set it. A 1D barcode type with the same flag should still ignore those fields.